When the system file already holds a connection string and an affiliate id, starting the application should open the main window and nothing else. Today the start-up path marks login as checked here, which probably leads to further windows. The start-up sequence should stay predictable.

In the start-up routine, the else branch that skips the login form sets `chkLogin = true` and then calls `Application.Run(new Frm_Main())`. That flag probably gets read again once the main window's message loop ends, and it likely drives later start-up behaviour meant only for the real login route. So this path can do more than open the main form. I still need to check every place that reads `chkLogin` to confirm nothing else depends on it being set here. I'm dropping the assignment rather than adding a guard further down, because the flag means a login happened, and on this path none did.

The existing test only checks that the first recorded window is `Frm_Main` and that `Frm_Login` never appears. That would miss any window other than `Frm_Login` opening afterwards. I'll make it assert that `ui.Windows` is exactly the single entry `Frm_Main`, so the whole sequence is pinned. The following case, with an unreachable database, stays as it is.